In PlayerEntrance, the private flag named `collision` has nothing to do with collisions. It is set once the entrance sequence has run for more than 8 seconds, and it then enables the player controls. The name misleads anyone reading or changing the script. It should say what it means, and behaviour should stay exactly the same.

Right now `collision` starts false. In the timed block, once `Time.time - startTime > 8`, the script clears `door` and sets `collision` to true. The `else if(collision == true)` branch then activates `playercontrol`. The flag really records that the entrance is over. The name `collision` suggests physics contact, and in a MonoBehaviour it could be confused with collision callbacks or Collision parameters. Renaming it to `entranceOver` makes that branch read as intended.

The field is private and non-serialized, so no inspector data or other script refers to it. Only this class changes, and the declaration, the check and the assignment have to be renamed together. I'm keeping the `== true` comparison and the 8-second threshold as they are, so nothing changes at runtime. A test should confirm that controls are still off until the timer passes 8 seconds and come on afterwards. The same cleanup is fixing the `_levelseletion` spelling in levelselection and Playmenue, and it doesn't affect this field.